On the touchpoints screen, the saved or shared JPEG is often wrong, and problems go unreported. On a canvas wider than the photo, the exported image is cropped badly or includes empty bands. Moving to a step can leave the exported image out of date. Two save times can produce the same file name. When saving or sharing fails, the user either sees nothing or is told the save worked.

The exported image should match the photo exactly, file names should be unique, and failures should be reported to the user. Photo and image resources should also be released after use.

The export happens in the paint handler. It snapshots the surface, crops it to the letterboxed image area and encodes that as JPEG into imageBytes, which Save and Send both use. The crop picks a branch by asking only whether bitmap is wider than it is tall. That ignores the surface's shape. For a landscape photo on a surface that is even wider, the code still fills the width, and the crop runs past the surface. The existing comment gives the numbers: a 1000x500 surface with a 2000x1500 image gives a scale of 0.5, a height of 750 and a top of -125.

The correct test compares the two aspect ratios. I'll cross-multiply, bitmap.Width * surfaceBitmap.Height against bitmap.Height * surfaceBitmap.Width, so there is no float division. When the image is relatively wider than the surface, it fills the width and gets bands above and below. Otherwise it fills the height and gets bands left and right. For the same example, the image now fills the height at a scale of 1/3, so the crop is 667x500 starting at a left of 166.5. When the two ratios are equal, the code takes the fill-height branch, and that gives the full surface, which is right.

The same method leaks native objects. surface.Snapshot(), the cropped snapshot and the encoded SKData are never disposed. I'll give each a using declaration. Because the encode result can be null, I'll keep the null-conditional access. On the photo side, both the picker result and the camera result are copied into MemStream and then left alive, and the camera's GetStream() is never closed. Once the bytes are copied, I'll put the stream in a using block and dispose the photo.

When a step changes, one branch sets EdgeStrength and Contrast. Those setters probably trigger a repaint, but the else branch does nothing. Since the paint is what produces imageBytes, that branch can leave Save or Send working with a stale image. Calling Canvas.InvalidateSurface() there makes the new step paint immediately.

The save name is built from unpadded day, month, hour, minute and second, so 1/11 and 11/1 in the same year can produce the same name. Padding each of these to two digits fixes that. The year already has four digits. SaveImageFromByte can also throw, and right now the "saved" alert still follows. I'll catch the exception, show a save-error alert, and return before the success message. Share currently swallows every exception. It should show a share-error alert instead. Both keys, save-error and share-error, need entries in the string resources, and I still need to check those.

Tests should pin two behaviours. First, on a 1920x720 canvas the saved JPEG is 960x720, meaning the photo with no bands. Second, when external storage points under a regular file, the save fails and the output shows "The image could not be saved." with no "was saved" message.